A smart-energy device that is built from the device cache, without asking the device, comes out with its parameters placed differently from the same device after a scan. The cached parameters should each sit under the group they belong to, as the scan puts them. The device name written into the name parameter while building should also not show up as a change made offline.

Right now, when the offline device is built from belsaBexDeviceParaCache, every row of TB_Parameter goes through GetCachedParameter with nativeParaList itself as the target. That happens even though the cache already records each row's GroupId and the group children already exist in the native parameter list. So the parameters hang directly off the list instead of inside their groups, and a view that looks for them under a group such as Others > Device finds nothing. My fix is to pass the group child, nativeParaList.Child(row.GroupId), cast to IADmObject. That means GetCachedParameter has to accept an IADmObject instead of an IAParaSet, which is a signature change in the other file. I should check that adding a parameter to a group object does the same thing that adding it to a para set did. The GroupId is the group's index, since the cache writer stores the loop index of the group, so looking it up by child position is consistent.

Second, the name parameter. Writing ident.DeviceName into DeviceName probably flags sub parameter 0 as changed offline, yet nobody edited it. I will keep the parameter in a local variable and clear OfflineChanged on name[0] right after the write.

A test should build the drive from the cache and check two things. Every parameter under Others should sit in the group the drive describes it in; for example, 703 should be under Device. The device should also go online without offline changes pending.